The assistant wizard's panels reach their sibling pages through bare numeric indices on the sheet's page list. Index 3 is used for the sex page, 4 for the style-type page and 5 for the hair-type page, and the same numbers also set where Back jumps to. Nothing ties these numbers to the pages they mean, so any reorder or insertion silently breaks lookups and navigation. The lookups and back-navigation should name the pages they mean, so that the intent is readable and the page order is defined in one place.

Today the panels cast Parent.Parent to IWizardSheet and index Pages with literals. Pages[3] is cast with "as" to WizAssisSex for IsMale, Pages[4] to WizAssisStyleType for SelectedStyles, and Pages[5] to WizAssisHairType for Filter. Some OnWizardBack handlers set NextActivePage = 3 to return to the gender page. Every one of these "as" casts is dereferenced with no null check. If the page order ever shifts, the result is a NullReferenceException or a wrong page, far from the cause. The comments around the code already admit the dependency ("Relies on the sheet's page order"), and that is the real problem: the order is an implicit contract repeated across several files.

I'll route every such index through the AssistantPages enumeration, using SexPage, SelectStyle and SelectHairType cast to int, so the positions are named once. I could look pages up by type, searching Pages for the first WizAssisSex, but that changes behaviour and the lookup cost. The enum keeps the exact integer semantics and is a mechanical swap. The enum values have to equal 3, 4 and 5 respectively, or this quietly changes which page is read. I need to confirm that against where the enum is defined and against the order the sheet adds its pages. I'm leaving the null-handling as it is.

Every panel that hard-codes these indices has to change together, including the Back handlers and the repeated SelectStyle lookups in the other style panels. A grep for "Pages[" and "NextActivePage =" should find any stragglers. A useful test builds the sheet and asserts that Pages[(int)AssistantPages.SexPage], SelectStyle and SelectHairType are of type WizAssisSex, WizAssisStyleType and WizAssisHairType. It should also assert that Back from the affected panels lands on the sex page.